When a table seat chip's accent colour changes after its state is set, its border keeps the old colour. The faint accent ring of a seat that is not on turn should follow the new accent at once, while the gold ring of the active seat stays as it is.

Right now the accent setter returns early if the colour is unchanged. Otherwise it stores `_accent` and repaints `_avatar.BackgroundColor`, but it never touches `Stroke`. `ApplyState` is the only place that sets `Stroke`: gold when active, `_accent.WithAlpha(.3f)` when not. So if the accent changes after `ApplyState` has run, an inactive chip keeps a border tinted with the previous accent until its state is applied again.

I can't re-run `ApplyState` from the setter, because it needs both `active` and `eliminated` and the chip doesn't store them. Instead I'll have `ApplyState` record `active` in a new `_active` field. The setter then recolours `Stroke` with `accent.WithAlpha(.3f)` only when the seat is not active, so the gold turn indicator is never overwritten. Before any state is applied `_active` is false, so an accent set early still tints the border. A test should change the accent on an inactive chip and check that the stroke updates, then do the same on an active chip and check that the stroke stays gold.